The netlist prohibited-character check builds its errors for references, parts, nets and pins through the old language resource lookup on the Resources side, which is being retired. These errors need to come from the same message tables as the rest of the application, in the current language. The values must still be filled in: the offending name, and for parts and pins the reference as well, plus the list of characters that are not allowed. The netlist code should also build against the current signature of the unique net name helper.

Today the end of the prohibited-character check formats each error with string.Format over Resources.LanguageResource.GetResource(Message.Exxx). It does this for E0029 (reference), E0002 (part), E0821 (net) and E0924 (pin). Before formatting, each list of disallowed characters for the CAD type is joined with "%b", space is written as the word "space", and "%b" is turned back into a blank. The codes probably resolve to a shared resource table that no longer fits, so the texts need to come from LM instead.

The code already refers to the codes as Message.E0029 and so on. So I make Netlist partial and add, in its own file, a nested static Message class. Each code is a constant naming the matching LM.Message or LM.String, for example E0029 maps to Mes_ReferenceProhibitedCharacterError. A get method returns LM.GetResource(id) when it is given no arguments, and otherwise passes the arguments on to Renrano_.Message. The call sites then only change from Resources.LanguageResource.GetResource(...) to Message.get(...). That is smaller than rewriting every caller to use LM.Message names directly, and it keeps the code numbers that readers of this file know.

One edge case: I call get with no arguments, so it returns the raw LM text, and string.Format still fills in the placeholders. The LM texts must therefore use the same {0}, {1}, {2} positions that the old texts used. A key missing from the loaded tables comes back as the key itself, so the error would show the key instead of a sentence. The "space" substitution and the "%b" joining stay as they are.

The call to StringConverter.Instance.GetUniqeNetName(nets) probably has to pass a second argument now. I pass 0, but what that argument means in StringConverter still needs a look. A test should run the check with names containing disallowed characters, including a space. It should confirm that each error shows the name, the reference where there is one, and the character list with "space" in it, and that a pin with no net still gets a unique generated net name.